When a token group is opened by name and already contains data, its token ID stays at 0 until something is dropped onto it. Code that relies on the ID therefore sees 0 for an existing group. The ID should be known as soon as the existing group loads, so it matches the token name.

There are two constructors. The ID-based one derives m_sToken from m_iTokenID through DA.GetTokenNodeName. The name-based one leaves m_iTokenID at 0, and the comment says it is only filled in on the first drop. In the load path for an existing group, m_iBrandID is set from oWG.DataAccess.CurrentBrandID and then LoadData runs, but the token ID is never resolved there. So a populated group opened by name runs LoadData with a zero ID.

I'll resolve it in that same branch, after m_iBrandID is known and before LoadData. I'll look up the brand's data access in m_dctDataAccess.All[m_iBrandID], cast it to IDataAccess, and call GetTokenNodeID(m_sToken). I'll only do this when m_iTokenID is 0, so the ID-based constructor's value is never overwritten. Empty groups still get their brand and token on first drop, as they do today. Two things still need a look: whether All always holds an entry for the current brand ID, and what GetTokenNodeID returns for an unknown name. I'll also update the constructor comment. A test should open an existing group by name and check that the token ID is non-zero and matches the name before LoadData uses it.